The delegate provider hooks don't agree on which visitor request they declare. Across the TDS, Spark and related providers, the DelegateRequest attributes use a mix of VisitChildren, VisitNode and VisitModel. In this partial, the TPT node kinds numbered 364 to 381 all say VisitChildren. Every hook entry method should declare the one plain Visit request instead. Then registration treats all node kinds the same way, and no provider depends on request kinds it shouldn't. Node numbers, forwarding targets and the handlers each kind reaches must stay exactly as they are today.

Each node kind in this part of TdsDelegateProvider has a protected virtual Visit method. Each carries a DelegateRequest attribute with 2 as the first argument, the kind's own number from 364 to 381, and VisitorRequest.VisitChildren. The doc comments describe where each kind goes. Null datatype, null predicate and parenthesized value expression go to the expression handlers, and the numeric value expression goes to the value expression handlers. The with-schema form, OS command and generic producer-consumer operator go to the operator type option handlers. The rest, such as the query specification, quoted query and schema element list, go to the compound handlers, ending in ExitNodeCompound.

The problem is consistency. In other partials of the same provider, the keyword, atom and punctuator hooks say VisitNode, and the data connector and DDL hooks say VisitModel. Spark's hooks say VisitChildren, like this file. So the third argument tracks whoever wrote each file, not any real difference in how the node is handled. The other providers are moving to VisitorRequest.Visit throughout, and this file has to match. If it doesn't, it probably either fails to build once the older request values go away or registers differently from its siblings. I'll confirm which when I look at the enum.

The fix is to change only the third argument to VisitorRequest.Visit on all eighteen methods. Another approach is to keep VisitChildren and have the registration code treat it as the same as Visit. I'd rather not, because that keeps three spellings alive for one meaning and leaves the inconsistency in place.

The kind numbers stay unchanged. Elsewhere the provider's comments say the second number must be the same on all hooks of one node kind and different from every other kind's number. Renumbering anything here would break that. The method bodies also stay unchanged, so the expression, value expression, operator type option and compound routing described in the doc comments is exactly what it was.

The one real risk is behaviour. If the dispatcher currently walks children on its own when it sees VisitChildren, then switching to Visit could change traversal. Children could be skipped, or walked twice if the compound handlers also descend. I need to check how the registration code reads this argument before I trust that the change only affects declarations.

The other files change alongside this one. The Spark provider and the keyword/atom and connector/DDL partials get the same request change. Some of those files also switch to `using static Zenletia.Common.Tools.DelegateProviderBase`, and one fixes its AnsiSql namespace casing. I should check whether this file's usings need the same treatment. Other providers that still carry the old values need a search too.

A test should use reflection to find every DelegateRequest on the provider types. It should assert that each one declares Visit and that each kind number is used by exactly one node kind. A traversal test should walk small TPT trees and confirm that the handlers are reached as documented. For example, a TdsTptQuerySpecification and a TdsTptOutputSchemaSpec should go through the compound enter and exit hooks. A TdsTptNullPredicate should reach the expression handlers. A TdsTptOperatorTypeWithSchema should reach the operator type option handlers. Each child should be visited exactly once.